In the graph node class, the field that counts a node's incoming edges has an unclear name, `pX34`. It sits right beside the plainly named `outEdgeCount`, and the doc comments have to explain what it means. Anyone reading `Degree`, `InDegree`, the in-edge list maintenance, the in-edge sort, or the enumerators' `Count` has to work out what that field is first. Please give the incoming-edge counter a descriptive name that mirrors the outgoing one and update the comments that mention it. Behaviour must stay exactly the same. This is a readability fix only.

The node keeps two doubly linked edge lists. The outgoing list is linked by `next` and counted by `outEdgeCount`. The incoming list runs from `firstInEdge` to `lastInEdge`, is linked by `nextLinked` and `previousLinked`, and is counted by a field called `pX34`. The class summary admits the name tells you nothing and has to say "pX34 counts them". Everything that reads or writes the in-count carries the same handicap. That includes `Degree` and `InDegree`, the branch in the edge lookup that picks the shorter list, `SortInEdges` and `TX3m`, the append and prepend helpers `cX37` and `qX3X`, the insert-relative-to-reference routine, the unlink routine `xX3N`, the reset `gX3l`, and the `Count` properties on the incoming enumerator and the direction-switching collection.

I want a pure rename to `inEdgeCount`, chosen to pair with `outEdgeCount`. Many other odd names in this class could use the same treatment, such as `cX37`, `TX3m`, `gX3z` and `aX3P`. I'm keeping the scope to this one field, though. Its meaning is fully pinned down by the lists it counts, and its symmetry with the out-count makes the new name unambiguous. Renaming methods at the same time would widen the review surface and mix guesses about intent into what should be a mechanical change.

The field is `internal`, so code elsewhere in the assembly could reference `pX34` directly. I'm told no other code file changes with this one. Still, I'll let the compiler confirm there are no remaining references rather than assume it. The public API is unaffected: `InDegree`, `Degree` and the `Count` properties keep their names and values. Comments also need updating. That means the class summary and the `TX3m` summary, which states its array precondition as "at least pX34 entries when pX34 > 2". Those comments should read in terms of the new name, or they will point at a field that no longer exists.

Every comparison and increment must survive exactly. `TX3m` returns early when the count is below 2, swaps in place when it equals 2, and otherwise copies into the buffer using the count as `n`. `SortInEdges` allocates only when the count is greater than 2. The lookup scans the target's incoming list only when `target.inEdgeCount < outEdgeCount`. The increments in `cX37`, `qX3X` and both branches of the reference insert stay put. So do the decrement in `xX3N` and the chained reset `outEdgeCount=inEdgeCount=0` in `gX3l`. I'll do the rename through the IDE's symbol refactoring rather than text replacement. That way string or comment matches elsewhere can't be touched accidentally, and any missed reference becomes a build error.

Since nothing observable changes, there are no new edge cases. The existing boundaries are worth keeping under test anyway, because they are exactly where a careless edit would show. The relevant cases are a node with zero, one, two and three incoming edges passed through `SortInEdges`, where the two-edge case takes the in-place swap path. Another is a lookup where the target's in-degree is less than, equal to, or greater than the source's out-degree, which switches which list is scanned.

A test should check that `InDegree`, `Degree` and the incoming enumerator's `Count` track the list length after appends, prepends, inserts before and after a reference edge, and removals. It should check that clearing a node resets both counts to zero. It should also check that sorting incoming edges yields the comparison's order with `firstInEdge` and `lastInEdge` consistent. If these pass before and after the rename, the change is proven to be behaviour-neutral.